Clearing all characters (for example when switching or resetting a boutique) can break, because views bound to the character list rebuild their cells from characters that are already being despawned. Clearing everything should leave the list's views consistent and touch only live characters.

Right now RemoveAllCharacters walks _characterList and sends each character back to its pool, clearing its AI equipment group first. Only after the loop does it clear _characterList and call _staffManager.ClearAll(). The list's views react to changes and rebuild cells from whatever characters remain, and during the loop those include characters that are already despawned. RemoveCustomer already removes from the list before despawning. I'll follow that ordering instead of trying to guard the views.

I'll copy the list with ToList, clear _characterList and the staff manager together so they stay in step, then loop over the copy to clear the AI and despawn through the pool that matches each type. The copy is needed because the list is empty by the time the loop runs. A test should check that after the call both the list and the staff manager are empty. It should also check that no view callback sees a despawned character.